The batch-file history view shows nothing for batches the tool has just generated, for both transfer batches and salary (代发工资) batches. When a batch is looked up by its file time and batch number, it should list the saved rows so that users can review what went into each file.

The two history loaders build a SELECT filtered on filetime_batchnum. The name is null-guarded and its single quotes are doubled. The transfer loader reads telvafen_hd_TransRecord and getDaiFaGongzi_HistoryData reads telvafen_hd_salaryrecord. The save path that generates the batch file writes its transfer rows into xbft_hd_TransRecord, keyed by strTime + '_' + strBatchNum. So the reader and the writer use different table families, and a saved batch never turns up in its history. The payee and payer tables also use the xbft_ prefix, so I align the readers with that one prefix. I don't add a fallback to the old names. The salary writer probably targets xbft_hd_salaryrecord too, but I still need to check that.

The quoting, the empty-table early return and the grid filling all stay as they are. A test should save a transfer batch and open history with that batch's filetime_batchnum. It should then check that the rows come back with their columns. A second check should do the same for a salary batch.